The generated interop helpers for several Windows networking interfaces leave out members that involve `Windows.Networking.Connectivity.NetworkAdapter`. Read-only adapter properties and methods that take an adapter argument cannot be called from managed code. In one NetworkOperators interface, a `DataClasses` property is missing as well. These members should be exposed and should behave like the neighbouring generated members, so callers can read the adapter behind a network or profile and bind sockets or tethering to a chosen adapter.

This NetworkOperators helper class already has static accessors that follow one shape. Each takes `AsValue()` on the object reference and gets the raw `this` pointer. It then calls an unmanaged function pointer at a fixed vtable slot and passes the HRESULT to `RestrictedErrorInfo.ThrowExceptionForHR`. The members whose types come from `Windows.Networking.Connectivity`, chiefly `NetworkAdapter`, have no accessor, so the projection has nothing to forward to. I'm adding `NetworkAdapter` at slot 9 and `RegisteredDataClass` at slot 12. Slots 10 and 11 in between probably already exist or belong to other members, and I still need to check that against the interface metadata.

For the adapter, I receive a `void*`, convert it with `NetworkAdapterMarshaller.ConvertToManaged`, and release it with `WindowsRuntimeUnknownMarshaller.Free` in a `finally`. That way the native reference is dropped even if conversion throws. This matches the existing object-returning helpers, so I'm not wrapping it as a generic inspectable and casting. The enum is read as an `int` and cast to `DataClasses`, with nothing to free.

I still need to confirm that a null adapter pointer converts to null and that freeing null is harmless. The same gap exists in other interfaces: a statics interface for tethering, datagram and stream socket overloads, and a Connectivity interface. Each needs matching helpers, and the projected classes have to call them. Tests should pin the slot indices, a null adapter result, and round-tripping of combined `DataClasses` flag values.